Once the add-in hosts have been released, the host validator must stop handing out a host path for an add-in, and it must do so again only after the hosts are validated and locked anew. Otherwise an add-in could be started in a host that is no longer checked or locked. This needs a regression test covering the full release and re-check cycle.

The validator keeps its checked, locked hosts as shared static state. GetAddinHostPath resolves an add-in and contract to a host executable, and for "Evritra.Vantage.HostCheck" it should give a path ending in "EvritraVantage-(HostCheck).exe". The risk is what happens around ReleaseAllAddinHosts. The lookup may keep serving a stale path after release. Or a second ValidateAndLockAddinHosts may not fill the state again because it thinks the hosts are already handled. I still need to check how release clears the state and whether validation can run more than once.

The test uses the test assembly's own location as the add-in. It locks and checks the path, releases, and expects PlatformNotSupportedException. That is the lookup's refusal when no validated host exists, so the test needs System in its usings, along with Evritra.VantageService.Addin for the validator. It then re-locks and checks that the same path comes back. The re-lock sits in a finally, so a failed assertion cannot leave the shared static state released for other tests. Because that state is process-wide, this test probably must not run in parallel with other tests that use the validator. I should check how the test collections are set up.